The token endpoint accepts the same authorization code again and again, each time issuing tokens and pushing out the session's expiry. An empty code can also be matched to a session. An authorization code should work for exactly one exchange, and empty codes should be rejected.

In the authorization-code branch, the handler passes authCode straight to FSessionManager.FindByAuthCode. If a session is found and passes the following check, it resets TokenExpires from UTCNow plus TokenTTL and sends the access and refresh tokens. Nothing changes the session's AuthCode afterwards, so the same code keeps resolving to the session. An empty authCode is also looked up. A session whose code is empty, probably one already exchanged or never given a code, could then match.

My fix has two parts. I treat an empty authCode as no match and send the usual JSON error without calling the lookup. After the checks pass, I set session.AuthCode to EmptyString before sending tokens. Clearing the field seems better than adding a separate "used" flag, because FindByAuthCode then stops matching the code without any other change. The empty-code guard is needed so cleared sessions cannot be reached by sending an empty code. I still need to check how FindByAuthCode compares values and whether anything else reads AuthCode later. Tests should show that a second exchange with the same code gets the JSON error, and that an empty code is rejected.